When the Telrotec entrance has more than one interior room to choose from, paging through the door list does nothing, because every page shows the first four destinations. Each page should show its own block of four, so that destinations past the first page can be reached.

In RefreshDoorPage the starting index num2 is currentDoorPage * 4 + 1, which skips destination 0. When interiorChatRoomsToChooseFrom.Count is greater than 1, it is overwritten with a flat 0. Skipping destination 0 is not wanted in that case, which is probably why the override exists. But the override also throws away the page offset, so every page renders entries 0 through 3. That is the bug. I'll keep the "don't skip 0" intent and restore paging by making the start currentDoorPage * 4 in that branch. I'll also update the doc comment so it describes this instead of "every page starts at 0".

The single-room path keeps its +1 offset, so it behaves as before. I still need to check how the code that clamps or wraps currentDoorPage computes the page count in the multi-room case. It may have assumed one page, or an offset of 1, and the last page could then overrun or leave empty slots. A test should use several interior rooms and more than four destinations, and check that page 1 starts at index 4. It should also check that page 0 still starts at index 0, and that the single-room case still starts at p*4+1.